The filter setup in the wave resampler's Init is hard to read. It builds the triangular FIR taps and the delay line through a scratch integer that gets reassigned several times, including once inside an arithmetic expression, and it uses verbose float casts. The comment blaming C++/CLI suggests the workaround no longer serves any purpose. Please clean this up so the tap generation reads plainly and maintainers can check the filter math. Filter output must stay exactly the same.

Today Init copies upSample into a local tempInt ("Duplicate for C++/CLI stupidity") and uses that copy to size the ippsMalloc_32f buffer and to drive both ippsVectorRamp_32f calls. It then reassigns tempInt to upSample again between the ramps and once more inside the delayLength expression. The value never differs from upSample, so the copy only makes readers wonder whether it changes. This is C#, where nothing stops passing upSample directly. I am dropping tempInt and using upSample everywhere. The allocation size tempInt * 2 - 1 equals filterLength, which is assigned just above, so I am allocating filterLength and making the link explicit. The casts (float)1 / (float)tempInt become 1f / upSample, which is still float division and gives the same result.

The falling ramp still starts at pTaps + (upSample - 1) and overwrites the shared peak, so the last tap written is index 2*upSample - 2, which is inside the filterLength buffer. delayLength keeps its ceiling division, (upSample + filterLength - 1) / upSample. Cleanup still runs before the allocation. A test should check, for a couple of upSample values, that the tap values, filterLength and delayLength are unchanged, and that the taps rise to exactly 1.0 at index upSample - 1 and fall symmetrically after it.